The example console driver only reports scene loads, the player's room changes and on-screen text changes. When I play through stdin I can't tell where anything is, whether the player is shooting, when bodies land or take off, or when something is hit or dies. I want that printed as it happens: shooting starting and stopping, landings, hits with the damage and the health left, and deaths. I also want a "where" command that lists every actor's position, and a "drop" command that puts the player just above the jump spring so the spring can be tried without walking to it.

Right now `Program` registers the scenes, runs the boot and then reads stdin. Each line either presses one input action or, with a leading '>', types into the focused input field. It prints room events from the `EventHub` (`OnRoomRevealed`, `OnPlayerEntersRoom`), and after every frame it calls `ShowTexts` to diff what the TMP texts show. Nothing reports movement or combat, so a scripted run can't show whether gravity, the jump spring, shooting or damage work. Those are the systems the new actor and damage tests cover.

Shooting is simple because the hub already has `OnPlayerShooting` and `OnPlayerStopShooting`. I'll subscribe to them next to the room events and print a line for each.

Landing has no event that I know of. `Actor.isOnGround` is state, so I'll poll it once per frame in the loop after `ShowTexts` and keep the last value per actor in a dictionary. I only print on a change. The first time an actor is seen, `before` defaults to false. An actor that starts on the ground therefore reports one "lands", and one that starts in the air prints nothing instead of a false "leaves the ground". Actors are found with `FindObjectsOfType` every frame, so monsters spawned later are picked up. Destroyed actors stay in the dictionary as dead keys. That is fine for a short example run, but it is a small leak.

For health I don't want to poll. Polling `CurrentHp` would lose the damage amount and the source, and it can't tell a death from a drop to zero. `Killable` exposes `OnDamageEvent` (damage, by) and `OnDeathEvent`, so I'll attach listeners. The catch is attaching each one only once. I'll scan for `Killable`s each frame and keep a `HashSet` of the ones I've already wired, because a second `AddListener` would print every hit twice. The message shows the damage to two decimals, as the training dummy does, plus the attacker's name when there is one. It then shows `CurrentHp` when the killable is a `HitPoints`, and otherwise falls back to the killable's own string for hearts. I still need to check that `Killable`'s `ToString` actually gives a readable heart count. If it doesn't, that line will only print a type name.

I'll add "where" and "drop" as exact-match commands and check them before the '>' branch. "where" sorts actors by name so the output is stable between runs. "drop" looks up a `JumpSpring` and, if one exists, sets the player's transform three units above it. With no spring it does nothing. Both the command and the room print cast `Global.GameMode` to `BattleMode`, so they only make sense in the battle scene. Setting the transform directly leaves the velocity as it was, which seems acceptable for a debug teleport. The class summary needs updating to describe the new commands and reports.

The scene setup probably has to provide what these paths need: the splatter list and `ColorChanger` for hits, and `PlayerInputManager` for shooting. That setup work belongs with the companion changes. A test of the driver should pin down three things. A hit on a monster prints exactly one "[hit]" line even across many frames. A grounded actor prints "lands" once and nothing more until it leaves. "drop" with a spring in the scene ends with the player above the spring and, after some frames, a landing or launch line.